The CSV import routine in DataImport has many inline comments that end in a stray " ---" marker, for example "//Read and parse the CSV file header ---". In one case the marker is glued straight onto a sentence ("in the CSV.---"). These markers carry no meaning and make the comments look unfinished. They also clash with the comments around them that have no marker. I want them cleaned up so the comments read as normal prose. The import's behaviour must stay exactly the same. Related files also carry unused using directives that should go as part of the same tidy-up.

The import method opens the CSV with a StreamReader and reads and parses the header line. It creates a KasAddressList named from the file name, then uses reflection over AddressPatch to find every public bool property whose name starts with "has_". For each data line it derives the field name by dropping the first four characters and reads the has_ flag. It then looks up the matching "_is" property and decides which CSV header to use, falling back to the field name. Along the way, most step comments end in " ---" and one ends in ".---". These look like section separators that lost their purpose. Other comments in the same method, such as the explanation of IgnoreCase in bindingFlags and the note on a has_X flag whose X_is property is absent or null, have no marker at all. The result is inconsistent.

I want a comments-only edit: strip the trailing marker and keep the wording, spacing and casing of each comment otherwise as it is. I could reword or re-indent comments like "//  Mapping between KasPerson field name…", which has a double space and the misspelling "AdressPatch". But that widens the edit and mixes in judgment calls, so I leave the text alone and touch only the markers. Where the marker follows a period ("in the CSV.---"), the period stays. I also don't replace the markers with region blocks or a different separator, because the step comments already describe each block well enough.

No identifiers, string literals or logic change. The literals "has_" and "_is", the BindingFlags, the Substring(4) and the StringComparer.OrdinalIgnoreCase dictionary all stay as they are. The sibling files only drop using directives that look unused: System.Net.WebRequestMethods as a static import, System.Reflection.Emit, and System.Collections.Specialized.BitVector32. Removing a static import could in principle change name resolution. So I still need to confirm that nothing in those files binds a member through them, and that the project builds cleanly afterwards.

Since behaviour does not change, no new test is needed. Any existing import test, such as mapping CSV headers to KasPerson fields through has_ and _is flags, should pass unchanged. A clean build is the main check.